Several UI panels name their gold-display handler `__GlodChange`, a misspelling of "gold". Related helpers are misspelled too, such as `myCullCurRamdow`, `__CheckCarsesCur` and `__SwitchActivict`. The typos make the code harder to search and read. They should be corrected to their plain spellings across the panels, with no change in behaviour.

In this win panel, `__GlodChange` writes the gold string into `m_txtGold`. It is called once on init with `UIManager.Instance.GetStrGold()` and is registered through `RegisterMoneyChange`. When the panel is torn down, it is passed to `UnregisterMoneyChange` along with showing the light and stopping audio 19. The name is just a typo. The same misspelled handler appears in the shop, revive and draw panels, so a search for "Gold" misses all of them.

This is a pure rename, so all four uses in each panel have to move together. That covers the definition, the init call, and the register/unregister pair. Unregistration probably matches on the delegate target and method, so a register and unregister left on different names would leave a dangling subscriber. The handler is private, and it is probably not wired up from the editor, but that is worth a quick check. Because I'm already touching the related panels, I'm also fixing `myCullCurRamdow`, `__CheckCarsesCur` and `__SwitchActivict` the same way. There is no logic change, so a compile and a quick check that the gold text updates and unsubscribes correctly is enough.